Test method names in the test suite carry numeric prefixes such as J3_, J4_, J5_ and J6_. These prefixes say nothing about what a test checks. They clutter runner output, and they imply an ordering the tests do not need. The prefixes should be dropped so each name reads only as its behavioural description, with the tests themselves left as they are. This applies to this log test class and to the matching tests in the other test classes.

The logging tests are named J3_A_LogHelper_logs_each_value_type_with_its_settings, J4_LogUtil_and_L_log_through_one_shared_helper, J5_Settings_keep_what_is_set and J6_FileLogPrinter_appends_the_lines_to_a_file. The J-number adds nothing after the descriptive sentence. Across the suite the numbers jump between classes: J1, J2, J9, J21 and J24 sit in the core tests and J7/J8 in the resources tests. So the numbering no longer groups anything meaningful. It is noise in the runner, and it will keep drifting as tests are added. I want to strip the prefix and keep the rest of each name exactly as it is.

Renaming is the whole job. Method bodies, the constructor calling App.Init, and the [Fact] attributes stay untouched, so the tests behave identically. The same rename has to happen in the device, core, resource, activity-builder and web-view test classes so the suite stays consistent. After it, no two test methods within a class should collide on the stripped name. I should probably also check whether any runner filter, script or documentation refers to tests by their J-number, since those references would stop matching. No new test is needed. Running the suite should show the same tests passing under their shorter names.